The form that fills the first/last station combo boxes and the checked list of surfaces is hard to read. It has needless (object) casts on every Items.Add and Contains call. It captures the return value of Add into int variables, num and num2, that are never used. The "alle" checkbox handler walks the list with a loop counter vaguely named num. Tidy this code so it reads plainly, without changing behaviour. The stations listed, the de-duplicated surface names, their initial checked state, and how "alle" checks or unchecks every surface must all stay exactly as they are.

In the population loop, each station name of listOfPositions[0] goes into cbfirstStat and cblastStat. Each surface's FlaecheName goes into clbPrintEllingFlaechen only if the list doesn't already contain it, and it is added checked. Every name argument carries an explicit (object) cast. The cblastStat and surface Add calls also store their returned index into num and num2, which are never read. The casts are redundant because the item collection methods take object, and a string converts to it implicitly. The discarded indices suggest a dependency that isn't there. So I drop both the casts and the dead assignments.

For Contains I need the same overload to resolve. A string argument binds to the object parameter just as the cast did, so de-duplication still compares the same values. The Add with the true argument still picks the overload that sets the checked state. Items keep being added checked to match the "alle" box. The existing comment about that stays accurate.

In cbListFlaechenAll_CheckedChanged I rename num to index, since it is the item position passed to SetItemChecked. I considered collapsing the two branches into one loop that passes cbListFlaechenAll.Checked. I'm leaving the structure alone so this stays a pure readability change. Both branches still run from 0 while index is below Items.Count. Nothing else in the file should reference the removed locals, since they were scoped to these blocks. A quick check of the surrounding code is still worthwhile. A test, or a manual check, should confirm the following. The combo boxes list every station in order. A surface name shared by several stations appears once and starts checked. Toggling "alle" sets every surface item to the box's new state, including ones the user changed by hand.